Several UI classes compare booleans against a local variable that is always true, such as the ask-friend button check in UINoHeartLeft. This hides the real condition and makes readers wonder what the flag is for. The comparisons should read directly, with the visible behavior unchanged.

In setLifeInfoButtons, `clientDataHasInfo` is set to true and never reassigned. Its only use is `clientDataHasInfo == SPASSNSManager.Instance.IsLogin` when deciding whether `m_buttonAskFriendGo` is active. Comparing a bool to a constant true just gives the other operand, so the button's visibility already follows IsLogin alone. The name hints at some client-data check that doesn't exist. I'll drop the local and pass IsLogin straight to SetActive. That mirrors the Facebook login button just below, which uses !IsLogin, and makes the pairing between the two buttons obvious.

Since the same pattern shows up elsewhere, I'll clean up those spots too: `nOn` in UIUserHome.SetUserHome, `bRet` in UITutorial.OnBackPressed, `temp` in UIMainState.isCloseAbleSidePanel, and `isToogleIntaractable` in UIHeartItem.Setup, along with the comment there that explains the always-true flag. There are no edge cases, because `true == x` equals x for every bool. A test only needs to check that the ask-friend button shows when logged in and hides when not.